The panels that list the guardian enchant materials have a board whose height stays fixed, so it does not fit the parts actually shown. Hidden or extra rows can leave the background too short or too tall. The board should follow the visible content. Callers also need a way to tell whether a panel is describing a material to pick or is part of the ordinary menu.

Today this panel only reports the board's height, read from board.size.y. Nothing resizes the board when child parts are switched on or off, so its background can drift from the real content. I want a method that walks the panel's direct children. It skips the board itself and any inactive child, takes the lowest localPosition.y, and sets the board height to board.corner.y minus that value. That way the corner gives a margin below the lowest part, and the width stays as it is. The running minimum starts at 0, so content sitting entirely above the origin leaves only the corner height. If board is null the method simply returns.

I also want a property that finds the parent UI_Guardian_BoardV2 and reports true when its show type is not Menu. That marks the panel as a material description. Callers that toggle parts still need a look so they call the resize afterwards. A test should pin the board height to corner plus the depth of the lowest active part, with inactive parts ignored.